The screen base class publicly exposes whether a screen is in the middle of exiting. That flag is purely internal bookkeeping for the fade-out-then-remove sequence, yet it shows up in the class's public surface where other code could come to depend on it. I want the exiting state kept private so the only way to start an exit remains ExitScreen, and behaviour otherwise stays unchanged.

Today IsExiting is an auto-property with a public getter and a private setter. ExitScreen sets it. Update reads it twice: once to decide whether the screen is fading out (exiting or covered by another screen), and once to call ScreenManager.RemoveScreen when the transition position reaches 1. Nothing else in this class uses it, so the public getter only leaks state that callers have no good reason to read. I am replacing it with a private field next to transitionPosition and pointing both reads and the write at that field. I am not making the property protected or internal, because no subclass use is needed for the fade logic. This also avoids a property where a plain field is enough.

The removal would break any caller that reads IsExiting, so I still need to search the project for uses. I expect none, so no other file should need a change. Behaviour does not change. A screen that calls ExitScreen still fades toward 1 at the same step and is removed once it reaches 1. A test should pin that: call ExitScreen, advance Update past TransitionTime, and assert that RemoveScreen is called.